When a saved timesheet e-mail that reads from a team is opened again, its team also turns up as a blank entry in the selected users list. Only the individual users or devices should be listed there, so that saving again does not add an empty user.

When a saved timesheet e-mail is read back into editor values, teamId comes from the one data source that carries a TeamId. userIds, however, is built from every data source as "UserId;EnvironmentId", and that includes the team's source. A team source probably has no UserId or EnvironmentId, so it becomes the string ";". TeamMember.Parse reads that as user 0 with no device. Going back through CreateDataSources would then probably store a bogus user source next to the team, and this repeats on every edit.

I'll skip sources whose TeamId is set before the Select. That matches the rule that picks teamId, so each source lands in exactly one place. I won't filter on UserId being null, because that would tie the split to how team sources happen to be filled in. A null DataSources list still gives null userIds. A team-only list now gives an empty array. A test should cover a team plus a user round-tripping to one teamId and one user entry, a team alone giving an empty array, and null staying null.